Several test methods in the AI test class still carry leftover prefixes such as J22_, J23_, J26_ and J28_ in front of otherwise descriptive names. The prefixes say nothing about the behaviour under test. They make the test list harder to scan and group, and they invite copying into new tests. The test names should describe only the behaviour being checked: robot patrolling and firing, cannon hits, rain soldier spawning and defending, touch controls, and placeholder components that have no behaviour yet. How the tests run and what they check should stay exactly as it is.

The test methods in AiTests each have a name that is already a readable behaviour description, for example Robot_BlowsUpOnlyOnACannonHit or TouchControls_ReadStickAndZonesTouchedOrNot. But each is prefixed with a short code like J22_ or J23_. Those codes don't map to anything a reader can follow from the test itself, and they split what should be one natural grouping: the robot tests and the rain soldier tests sort by an opaque number instead of by subject. The need is simply cleaner, self-describing names.

I'll drop the prefix and keep the rest of each name unchanged. That way the Subject_Behaviour shape stays, and test filters by subject (Robot_, RainSoldiers_) work naturally. I considered moving the codes into a [Trait] attribute so the grouping survives, but I can't tell what the codes are meant to track. Keeping an unexplained category around has little value, so plain renames are the lighter choice. The bodies, the [Fact] attributes and the helpers such as Way and Robot stay untouched, so behaviour can't change.

The same prefixes probably appear on tests in other test classes, and those need the same treatment for consistency. I'll search the project for the J-number pattern on method names. I'll also check for anything that refers to tests by their full name, such as CI filters, skip lists or documentation, because a rename would silently break a filter that matches the old strings. No new test is needed. The check is that the suite still discovers and runs the same number of tests with the same outcomes, and that no name collides after the prefix is stripped. Two tests that differed only by their J-code would clash, so I'll confirm every stripped name stays unique within the class.